When two lines on the same rib share a level (for example a second A and B line on rib 1), the Evaluation sheet comes out wrong. The rib ids land in the wrong row. The main table's end marker drifts, so the brake-line row and the formatting below it are misplaced. This case must lay out correctly, and the tests need a way to cover it with a custom line plan.

In the test helper, `Fill` and `WriteFile` can only write the fixed `LinePlan.Lines` table. A test has no way to hand in a plan with extra same-level lines, and that is the case behind the layout bug. I'm adding an optional `lines` argument to both methods. It falls back to `Lines` when null, so every current caller keeps the old plan. `WriteFile` only passes it through to `Fill`. `CheckWorkbook.CreateMeasured` gets the same optional argument and has to loop over `lines ?? LinePlan.Lines` when it writes measurements. If it doesn't, the added lines get no Measuring entries and evaluation probably warns about missing measurements. The column layout (1, 2, 3, 5, 7) stays as it is.

The real fix is in the evaluation helper. There, the shift of `lastMainTableCellPosition` takes the row difference in the wrong order. The rib-id row is also computed from each cell's row minus its level, which breaks once levels have been shifted down. It should come from `EvaluationHotFields.ribIdRow`. The new test appends AA01 and BB01 on rib 1 and asserts that evaluation raises no warnings. It checks the rib-id cells U12:X12, AA01's right value in W14 sitting below A01, and F01's right value on the brake-line row W18. It also checks that W19 is empty and that "Formatting rules:" lands in B21, which catches end-marker drift.